The gear nominals code still reports results with the old WorkpieceResult names: OK for success and COMPUTATION_ERROR when the data node for the additional results cannot be obtained. The rest of the kernel is moving to the reworked result vocabulary, with NoError for success and EvaluationError for a failed evaluation. This file should report the same outcomes under the new names so it builds and agrees with the bevel, math-layer and composite code. The file also carries using directives for Kernel.Base and Kernel.Print, which look unused and should be dropped if nothing still needs them.

The nominals calculation in this class computes PhiB0 and then checks two things. It returns VALUE_OUT_OF_RANGE if Mn is NaN, or if Alpha0n is NaN, negative, or above 1.2566370614359172; otherwise it returns OK. StoreAdditionals writes base diameter, pitch diameter, operating pitch diameter, transverse pressure angle and base helix angle into a data node. It returns COMPUTATION_ERROR when that node is null and OK at the end. The WorkpieceResult vocabulary is being reworked across the kernel. The other files already map OK to NoError, and FAILED and MathError to EvaluationError, so this file has to follow.

The mapping here is direct: OK becomes NoError, and the missing data node becomes EvaluationError, which matches how the bevel code now reports a missing grid definition. I leave VALUE_OUT_OF_RANGE alone because these call sites still use it. Whether that member keeps this name in the reworked set still needs a check against the enum. The Alpha0n bounds and the NaN checks stay exactly as they are; only the name of the success value changes. I also want to remove the Kernel.Base and Kernel.Print usings. Before I do, I should confirm that nothing else in the file resolves through those namespaces, or the build will break somewhere other than the result codes.

Any caller that compares these returns against the old OK has to move to NoError in the same sweep, or it will stop compiling. Tests should check three things. Valid nominals return NoError. A NaN Mn, or an Alpha0n below zero or above the bound, still returns VALUE_OUT_OF_RANGE. StoreAdditionals returns EvaluationError when it cannot get a data node and NoError after writing the five values.